The activity replace panel uses throwaway local names like `num` and `item0`. They say nothing about what the values are: an award count looked up per definition, the definition whose cost button is being built, and the number of trades already used against the limit. That makes the selection logic and the remaining-trades calculation harder to read and review than they should be. Rename these locals so each one states its meaning. Behaviour must stay exactly as it is. The same cleanup is going on across the other activity panels.

Three spots carry vague names. The first is the loop that finds a locked `canDef`. It reads `getAwardDict` by each definition's `subId` into `num` and takes the first entry where that value is above zero, so `num` is really an award count. The second is the loop that builds cost buttons. It binds `_defList[i]` to `item0`, but `item0` is a replace definition, and it sits right beside `item`, which is the `ActivityReplaceCostItem` button. Those two names are easy to confuse. The third is the remaining-trades code. It adds up per-subId counts into `num`, either across the Mutual group or just the selected definition, and subtracts that from the first value of `GetLimit()`. That `num` is the number of times already used.

I'll rename these to `awardCount`, `replaceDef` and `usedTimes`. These names follow what the sibling panels are getting, like `leftTimes`, `subStep` and `timeDes`. A larger refactor is out of scope, such as pulling the limit calculation into a helper or reusing something like `ActivityManager.GetAwardLeftTimes`. That would risk changing how Mutual groups and negative remainders behave, and this pass is meant to be names only. The inner `count` out-variables already read well, so they stay.

Every use of each renamed local has to change along with it. That covers the `canDef == replaceDef` comparison, the `Init` call, the two `+=` accumulations and the `len - usedTimes` result. I also need to check that the new names don't clash with any field or outer local in those methods. The existing comments stay valid as they are. No test should notice a difference. The first cost button is still selected unless a locked `canDef` takes priority, the Mutual and non-Mutual sums come out the same, and a remainder of zero or less still displays as 0. A compile plus a quick check of the panel with a limited Mutual group is enough.